The duplicate-entity lint gives false positives on arcs. An arc is reported as a duplicate of a circle with the same centre and radius. Two arcs with the same centre and radius are also grouped together, even when their spans differ. Only real duplicates should be flagged, so that users do not delete geometry they need.

Today the key for Circle and Arc in DrawLint is "CIR" plus the centre and the radius. Arc angles play no part in it. So a circle and an arc on the same centre and radius collide, and so do any two arcs that share a centre and radius, whatever their span. The snapshot holds no start or end angle, so I can't key on the angles directly. The bbox is the best proxy I have: its width and height change with the span. I'll give arcs their own "ARC" prefix with centre, radius and bbox width and height. That keeps arcs apart from circles entirely, even an arc whose bbox matches its circle's. Keying circles by bbox as well would be pointless, because a circle's bbox follows from its radius.

Edge cases the test should pin down. An arc whose bbox is the full circle's, such as a 330° one, must not match the circle. A quarter arc about (0,0) and a half arc about (5,0) with the same bbox centre must stay separate. I expect the bbox size to separate them, though that depends on what Center means for an arc. Two identical arcs must still report DuplicateEntity. Two arcs of different spans that both cover the full bbox will still group, and the comment should say so.